The detector readout does not jitter around the target value. It drifts away from it and sometimes gets stuck near zero, because the random fluctuation accumulates from frame to frame. The display should wobble around the real value by at most half the fluctuation setting, and never show a negative number.

Each frame, the coroutine lerps displayValue toward currentValue at valueChangeSpeed. About one frame in five it picks a new currentRandom within plus or minus half of fluctuation. Then it adds currentRandom straight into displayValue. The lerp state and the noise live in the same variable, so the offset is added again on every frame until a new one is picked. That turns the noise into a random walk that the lerp has to keep fighting. The clamp to zero also writes back into displayValue, which distorts the lerp further when the value sits near zero.

The fix is to keep displayValue as pure smoothed state and compute a local shown value from displayValue plus currentRandom. Both the zero clamp and the "0.0" formatting apply only to that local value. I could instead subtract the previous offset before adding the new one, but a separate display-only value is simpler and can't get out of step. The comments need updating too, because they currently describe the old offset as being "added again."

A test should hold currentValue constant and check two things: that displayValue converges to currentValue, and that every value shown stays within half of fluctuation of it, clamped at zero.